When an EDZ archive contains an explicit folder entry, for example "lib/", the macros inside that folder must still reach the macro cache as they do for archives without such entries. This matters because archives built by common zip tools usually include folder entries.

GenerateFromEdzWithUseMacroCache in EdzHandler reads each entry of the EDZ and writes the .ema macros into the directory from MacroCache.GetMacroCacheDirectory(). Folder entries have a name ending in a slash and no content. Probably the loop treats such an entry like a file: it may try to write "lib/" as a file, or the resulting exception stops extraction before the macros that follow it. I want folder entries skipped, or their directory created, so that the other entries are still extracted. I do not want the whole run aborted. I still need to check how a nested path such as "lib/x.ema" ends up in the cache.

The test builds an archive with the folder entry "lib/" first, then "lib/<name>.ema" holding the macro text, then ec-instructions.xml. It expects a file of the same name directly in the macro cache directory, with content equal to the macro. The file name uses a new Guid so the test does not collide with other runs.